The infection logic keeps a private `IsHost` property that only forwards to `Net.IsHost`. Anyone reading the host-only checks has to jump to it before they can see where host status really comes from. The host checks in the bite handler, the antidote handler, the set cleanup and the takeoff spread should state their real source directly. Behaviour must stay exactly the same.

At present the class defines `private static bool IsHost => Net.IsHost;`. It is used only as a guard. `OnBittenReceived` and `OnAntidoteUseReceived` return early when the local side is not the host. The cleanup path stops clients with `!IsHost || StartOfRound.Instance == null`. `HostOnShipLeft` combines it with `spreadDoneThisTrip` and `Plugin.SpreadOnTakeoff.Value`. The wrapper adds no caching or extra logic, so it is pure indirection. It also sits beside `LocalPlayer`, which does real null-guarding, and that makes it look as if it might do more than it does.

I'll delete the property and write `Net.IsHost` at each of the four call sites. The other choice is to keep the wrapper and move more callers onto it. That keeps a second name for the same fact inside this one class, so I'm dropping it. Each condition keeps its shape and its short-circuit order. The `spreadDoneThisTrip = true` assignment still comes after the same guard, so the once-per-trip logic is untouched. This is a pure rename, so no test should see any difference: host-only handlers still ignore client-side calls, and clients still stop before touching the set. Before finishing I need to confirm that nothing else in the class references `IsHost` unqualified. The property was private, so only this class could have used it.